The address-paste queue cannot be exercised in unit tests under Mono. Calling PasteAddresses, even with parseImmediately set to false, touches the WPF application's global state. The queue logic (deduplication, blank-line skipping, status updates, removal) should be testable on its own, without a running app.

Right now, once PasteAddresses has queued the lines, it evaluates one long condition inline. That condition starts with parseImmediately and then reads App.globalView.BurenGorim, App.config.AutoParse, App.project.projectOpen and IsParsing. The short-circuit should skip the App members when the flag is false. But those references still sit in the queue method's own body. Under Mono the JIT probably resolves them when it compiles the method, which pulls in WPF types even when the branch never runs. I want the queue method to contain no App references at all.

My plan is to move the auto-parse check into its own private method, ParseImmediately, and call it only when parseImmediately is true. The method keeps the same guard and behaviour: select every queued address, clear StopParsing, start the parser. The return value stays the same: the entry for the last non-blank line, or null. A test should paste mixed and blank lines with the flag false, then check the count, the returned address, that UpdateStatus ignores unknown addresses, and that a removed address can be re-added.